The rule for finding where a map's DBT begins is copied out inline in several places: the hanging-file handlers, the size totals and the texture-table setup. Each copy reads offset 0x58 for maps whose first byte is 9 or 0x10, and 0x54 otherwise. I want one shared definition so the copies cannot drift apart.

Each place that handles a "map" works out the DBT start with the same ternary. It reads the word offset at 0x58 if the first byte is 9 or 0x10, otherwise at 0x54, and multiplies by 4. One copy spells the positions in decimal as 88 and 84, so the copies differ even in how they are written. If another map version ever needs a different location, every copy has to be found and changed, and missing one gives wrong offsets that fail quietly. I am adding a private helper on MainCode that takes the map bytes and returns the byte offset. Every inline copy, including the decimal one, then calls it.

Behaviour should stay exactly the same. A test should pin this down: a map starting with 9, one starting with 0x10 and one starting with any other byte should each give the same offset as the old expression. Models still start at 0, and those branches stay unchanged. I am also moving the Multipler declaration into the block where it is used.